The scene dump that `Game.Show()` returns leaves out Kurobee's bounce balls. Only objects tagged "Enemy" are listed as enemies, so a test reading the dump cannot tell whether a volley of balls is on the field. The dump should list these balls as enemies too, with position and HP.

Right now `Show` walks the scene's objects and lists each `Player`. For each `EnemyBase` component it adds an "enemy … at … HP …" line, but only when the object's tag is "Enemy". The balls Kurobee fires are `EnemyBase` objects tagged "BounceBall", probably so that other code can handle them differently. That means they never appear in the dump, even while they are flying at the player. I'm leaving the tags alone, because changing them could change collision or other behaviour that keys on the tag. The narrower fix is to accept "BounceBall" alongside "Enemy" in this one condition. Other tags stay filtered out as before.

The stage test should check that after the first three "shot1" sounds, the dump contains "enemy BounceBall(Clone) at ".

That same stage test also exercises the Spark, which is moving from x 20 to x 17 so it stays clear of the boss house wall. The test should also check that the Spark keeps x at 17 while its y keeps changing.